When one Exchange is copied from another, both end up sharing the same Holidays list. Editing holidays on the copy silently changes the original. A freshly reset exchange also has no holiday list at all. Each exchange should own its holiday data independently.

Copying from another Exchange assigns the MyData struct wholesale. As the existing comment admits, that duplicates the scalar fields but leaves both exchanges pointing at the same List<Holiday>. I'll copy the list into a new List when the source's list is non-null and keep null as null. Reset currently sets Holidays to null, and I'll make it an empty list so callers get something they can add to. There is also a _holidays field that probably caches a view or wrapper over _current.Holidays. Once _current.Holidays is replaced, whether by copy, reset or restoring the backup, that cache would point at the old list. So I'll clear _holidays to null in all three places and let it rebuild from the new list.

Tests should check that after copying, adding a holiday to the copy leaves the source unchanged. A source with a null Holidays should produce a null copy. Reset should yield an empty, non-null list. After a backup and a restore, reading holidays should show the restored list, not a stale cached one. A shallow copy of the list is enough only if Holiday is a value type or is immutable, so that still needs a look.